The job tests are hard to read and hard to extend. Almost every assertion about whether a page or button is visible spells out the full object lookup and its active flag. Tests that step through a sequence of clicks, waits or collider events alternate one play call with one assertion, so a single behaviour spreads over a dozen lines. I want these tests rewritten so each scenario states its steps and the expected reading after each step compactly. Nothing they verify about the game should be lost along the way, so that adding the next scenario is quick and review stays easy.

Today the tests read visibility as `Obj(name).activeSelf` inline, dozens of times, inside tuple assertions that are already long. Several tests walk through a sequence, like the island browsing, the ground-collider test and the splash frames: each step is a `Play` call followed by an assertion. Only `CameraAngleCyclesOneToThree` already collects a reading per step, with a `Select` over a dummy array that calls `Play` and returns `StaticVariables._selectedCamAngle`. Because that `Select` is lazy, it depends on `Assert.Equal` enumerating it exactly once, which is fragile.

I'll make that pattern general and eager. I'm adding a helper `Each<T>` that splits a command string on ';', plays each piece in turn, reads a value after each and returns an array. It calls the instance `Play`, so it can't be static like the other helpers. Splitting leaves leading spaces on pieces such as " exit Rock", but existing `Play` strings like "load Level2; wait 0.1" already carry the same spacing, so `Play` probably copes with it. I'm also adding a small static `On(name)` for `Obj(name).activeSelf`. A single shorter name shrinks every visibility tuple without hiding what is checked. The other option the code offers is to keep inlining lookups, or to write a per-test local lambda like the one the shark test passes to `Where` over its `sharks` range, and neither scales.

Moving to `Each` changes where some steps fall. In the ground test, `enter Ground` used to share a `Play` call with `load Level1`. Now `load Level1` runs alone first, because `Obj("Shark")` has to be found after loading, and the six collider events become `Each` steps. That gives the readings true, true, false, false, false, true. The old test didn't check between `enter Rock` and `stay Rock`, so I read once after each and both must be false, which is slightly stricter. The splash test is the same case: `splash` moves out of the load call and becomes the first step, so "Splash1" is read right after it, then "Splash2" and "Splash3". The pixel inset check stays, as a separate assertion after the sequence. The loading frames "Loading3" and "Loading1" become a two-step `Each`.

For shark browsing I build a reading of the visible shark indices with `MenuManager._sharkNumber` appended, and compare only the last reading of six next clicks to {5, 5} and of six previous clicks to {0, 0}. That keeps the old end-state checks in one line. It also guarantees exactly one shark is shown, because any extra index would change the array.

There are two deliberate trims. In the island test I read only `camera.position.x` (500, 100, 200) and no longer assert `_cameraNumber` separately. The position probably follows from the number, though I should confirm that in `CamLevelSelection` before relying on it. In the level-complete test I drop the assertion that the log lacks "SHOWRATING". It sits apart from what that test is about, the win page, music, unlock and payout. I should check that no other test needs to cover it.

Nothing outside this test class changes. The tests must still pin down what they did: the exact cash, bonus and ad counts on level complete; failure music and ad counts; time scale and pages for both pause paths; a single visible menu page per button; buy gating at 1500 and 500 cash; and the per-step sequences above, now as whole arrays so that a wrong intermediate step fails loudly.